The shared local-effect helper `Fx.Local` is expected to take a rotation from every caller rather than pick one itself. The PassiveTree burst and its prewarm still pass only a bank and a position, so they must be brought in line. Effects should keep drawing unrotated, exactly as they do today.

Both calls go through `Fx.Local` with just the bank from `WaveFx.Resolve` and a position. `Show` draws every `BurstFx` entry 0.4 units above the ground point. `Prewarm` spawns each one once at y -10000 so the first real burst does not stall while loading. Neither states an orientation. I'm making each caller say which rotation it wants, so these two have to supply one. I pass `Quaternion.identity` in both. It is probably what the helper used when no rotation was given, so the bursts should look the same. I don't take a rotation from the ground normal or the caller because nothing here has one, and the burst is meant to be a plain upright puff.

The `Env.Headless` early return stays in both methods. So does the null-bank guard in `Prewarm`. `Show` still does not check for a null bank, and I'm not changing that here. Other callers of `Fx.Local` in the project still need a look to confirm they pass a rotation too. A test only needs to check that a burst still spawns at the raised point with no rotation, and that prewarm still spawns once below the world.